Several local variables in the client update tool have names that say the opposite of, or something other than, what they hold. Examples are a flag called "uninstalled" that is true when uninstalling failed, and a "could update" flag that really records whether the VTP Control Server is part of the update. This misleads readers, and one spot needed a comment to explain it. The names should match their meaning, with behaviour left exactly as it is.

In the uninstall retry loop, updaterUninstalled starts true and is set to false only when UninstallUpdaterIfPresent succeeds. The later check therefore fires on failure, which is why a comment has to explain the inversion. I'll rename it uninstallFailed and drop that comment, since the name now says it. The initial value, the break and the condition stay the same, so the logic is untouched. I'm choosing a rename over flipping the value and negating the check because flipping touches more lines and risks an inverted branch.

In IsVtpUpdatePossible, couldUpdateVtpDevice is true for non-custom updates. For custom updates it becomes true only if mSelectedDrivers contains "VTP Control Server". It answers "does the update include the control server", not "is an update possible". That question is the method's own return value, and there is an early return false before the flag is even checked. So I'll call it includesControlServer. In the dialog, updateToolDir holds a file path passed to Path.GetFileName, so I'll make it updateToolFilePath. In argument parsing, bothUsbArgs is a counter tested with % 2, so I'll make it usbArgCount. Its comment already calls it a count. All of these are locals, so nothing outside them changes. Tests should just confirm behaviour is the same: an uninstall that fails three times still logs the abandon error, and a custom update without the control server still skips the device version check.